When a repair hits an I/O error, for example because the destination disk is full, the fixer never reports that it finished. The completion callback is not called, so the caller gets no result, and the error is raised again later when the fixer is disposed. A fixer whose run was cancelled also cannot be reused: every later run on the same instance ends at once and reports failure. An I/O error should end the run with a reported failure, disposing should not throw, and a cancelled fixer should repair normally on its next start.

Today Process runs straight through: it walks the chunks with a ChunkReader, copies the source into the destination when one is given, writes each chunk over it, and trims the stream to the end of the last top-level chunk. Every exit, whether cancelled or finished, goes through the _Exit label, which calls CompleteProcess with the inverse of m_Cancel. Nothing catches exceptions. If reading, copying, writing a chunk or SetLength throws an IOException, control never reaches _Exit. The callback never fires, so a caller waiting on it never hears a result. Process probably runs on a worker thread, so the exception most likely goes unobserved or takes the process down.

I want to wrap the whole body in a try, catch only IOException, and record it in a local failed flag. I leave _Exit after the try and report success as neither cancelled nor failed. The existing goto _Exit jumps leave the try, which C# allows, so the cancel paths keep working unchanged. I considered a finally that calls the callback, but then the exception would still escape. I also considered catching everything, but a NullReferenceException or an index error is a bug and should stay visible, not turn into a quiet "repair failed". A disk-full or unreadable-file error is an expected condition and belongs in the normal failure report.

Writing to a full device has a second effect. Data held in the FileStream's buffer may only fail when the stream flushes, and that happens in Dispose. So the owner, which calls Dispose after Fin as the doc comment asks, would get the same IOException again, after the run was already reported. I put the two Dispose calls in a try that swallows IOException and note in the summary that the failure was already reported by Process. One thing still needs a look: if disposing m_SrcStream throws, the dest stream is skipped inside the same try. When only the dest side is written that should not happen, but it is worth checking.

The reuse problem is smaller. Start resets m_Reader and m_WriteProgress but never m_Cancel. After one cancel, every later Process on that instance sees the flag at its first check and exits with false. Resetting m_Cancel in Start, alongside the other per-run state, fixes it. It has to happen before the new run begins, so that a stale flag cannot leak into it.

Edge cases: an empty chunk list still exits early through _Exit with success unless cancelled. A cancel and an I/O failure together still report false. The failed flag is a local, so it cannot carry over between runs the way m_Cancel did. Other parts of the tool are changing alongside this one. The reader no longer assumes an odml list and skips ix## building for streams without an indx, so plain AVIs get through Process too. The window frees its extracted icon handle. None of that affects this class's control flow.

Tests should pin down three things. First, a repair whose destination cannot be written, such as /dev/full, returns false through the callback instead of hanging or throwing, and disposing afterwards does not throw. Second, a cancelled run reports false, and a second run on the same AVIFixer instance then reports true. Third, existing success and overwrite paths still report true.